When the application runs on a machine whose regional settings use a comma as the decimal separator, such as Spanish, the tool geometry files it writes come out with values like "12,5" instead of "12.5". This covers profile shapes, parametric cylinders, box and cylinder structures, their transforms and colour components. Programs that read these files expect a dot, so the files break or load wrong depending on the user's locale. The output should be the same on every machine. Separately, cloning a tool drops its photo. A copied tool should keep its own copy of the image.

Every numeric attribute this class writes into its XML documents goes through ToString("0.###") with no format provider. That covers the linear and round segments of a profile, the diffuseColor r/g/b values, cylinder height and radius, box x/y/z, and the trailing offset appended to the transform matrix text. The call therefore uses the thread's current culture. On a Spanish or other comma-decimal system, 2.5 becomes "2,5". The transform string makes this especially bad: it is a space-separated list of numbers that starts with hard-coded literals like "1.0 0.0 …", so a single comma-formatted number at the end leaves one matrix mixing dot and comma separators. Whatever reads these files almost certainly parses with invariant rules, so geometry comes out wrong or fails to load only on some users' machines.

I plan to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the "0.###" format string. One option is to force Thread.CurrentCulture to invariant around the save methods, but that is easy to forget to restore and would affect unrelated UI formatting. Another is XmlConvert.ToString, which is invariant by design, but it doesn't take a custom format. It would emit full round-trip precision instead of the three-decimal rounding the files have now, which changes file contents beyond the separator fix. Giving an explicit provider at each call keeps the output byte-for-byte the same on dot-decimal machines and only fixes the others.

The rule has to hold at every site, including the cylinder and box loops driven by Ldr, where the transform offset is lTool - totalH - Ldr[i][1] / 2. Missing a single site brings the bug back for that file type. The emissiveColor blocks and any other attribute writers in the file still need a check, in case they format numbers too. The file also needs a using for System.Globalization if it lacks one. Negative values such as the flipped arc radius work fine, because the invariant culture uses a plain hyphen-minus. Values that round to zero under "0.###" still print as "0", and probably "-0" for tiny negatives, exactly as before. Only the separator changes.

The Clone method copies _profiles and _unitName but never sets _toolPhoto, so a cloned tool has no photo. I'll copy it too. Because it is a byte array, assigning the reference would leave both tools sharing one buffer, and any in-place edit to one photo would show up in the other. I clone the array when it is non-null and keep null as null, so tools without a photo still clone cleanly.

There is a related read side to consider. If anything in the project parses these attributes back with double.Parse under the current culture, it would break on comma locales once files are consistently dot-formatted. That parsing is worth checking, but it is a separate fix.

Tests should set CurrentCulture to a comma-decimal culture, generate each kind of file (profile, parametric cylinder, box and cylinder structures, and the Ldr-based compound), and check that every numeric attribute and the transform text use a dot and no comma. A second run under invariant culture should match the first exactly. For cloning, tests should cover a tool with a photo, checking that the clone's bytes are equal but the array is a different instance, and that changing the original doesn't affect the clone. They should also cover a tool with a null photo, which should clone without error and keep null.